Changing only the CRM user name or password never counts as a settings change, so the cookie cache is kept and stale sessions keep being used with the old credentials. Separately, building the relying party trust identifiers fails with an exception when the default URL is empty and the ADFS addresses match. When the realm differs from the default URL, every call also adds the realm to the front of the list again. Wanted: credential changes clear the cache, an empty URL does not throw, and the identifier list holds no duplicate realms.

In the generic change check, the string branch returns false when the old value is empty or whitespace. Otherwise it falls through with isChanged still false, because nothing ever compares the two strings. So a changed user name or password is never reported, and the cookie cache survives. I keep the early return, so a first assignment over an empty value still does not count as a change. After it, I set isChanged to whether the old and new strings differ. Three cases need tests: empty to value gives false, value to a different value gives true, and identical values give false.

In the identifier builder, Realm(inDefaultURL) is computed up front. With an empty default URL and equal ADFS addresses it yields that same empty value, probably null, since ToLower is what throws. An empty list takes the fill branch, and that calls ToLower on the realm along with the suffix check. I guard that branch with realm != null. A null realm then drops into the else branch. There nothing is inserted only when realm equals inDefaultURL. If inDefaultURL is an empty string rather than null, a null could still be inserted, so I want to check what Realm returns in that case. I am only changing the comment, not the Realm function, so its return value for an empty URL is what decides this.

For the repeated insert, the else branch puts the realm at index 0 on every call when it differs from the default URL. Adding a Contains check makes the insert happen only once. I prefer this to clearing and rebuilding the list, because the list is stored and reused by later calls. Tests should show that an empty default URL does not throw and that repeated calls leave the list the same size.